Two launcher tests reach past the host's console input. The language test finds the last entry in the language list and invokes its Button's onClick directly. The emulator check sets touches through InputState itself. Both should drive the game only through the console commands a person would type, so they exercise the same input path as real use.

The language test takes the transform at laucher/bglanguage/item, picks its last child's second child, and calls onClick on its Button. This is the same shortcut used in other tests, and it skips the pointer path that the host's "click" follows. The emulator test computes a midpoint from Screen.width and calls InputState.SetTouches with two Touch values, so it also goes around the host. The host's Do now understands "NAME#N" for the N-th shown object of a name. It also takes "touch X1 Y1 X2 Y2", which sets two fingers with fingerIds 0 and 1.

I'll click "laucher/bglanguage/item/New Game Object/iconlang(Clone)#2" by path. For the pinch I'll send "touch 300 100 500 100" and then "touch 100 300 700 300", which keeps the original spread of 200 growing to 600 but at fixed coordinates. Host asserts that Do found its target, so a wrong path fails loudly. I should still check that "#2" really is English in the list. The existing assertions (language text, version file, isgialap equal to 2, panel hidden) stay as they are.